Window layout persistence is one public static class that mixes the placement type callers use with the details of reading and writing the settings file. I want callers to keep a stable public entry point and placement type, with file storage hidden behind it, and saved layouts still loading.

Right now WindowLayoutService is a public static class. It holds the path under the roaming AppData folder ("ImageSystem/window_layout.json"), a simple in-memory lock, the keyed get and save logic, and the nested WindowPlacement record (X, Y, Width, Height, Maximized, optional SelectedTab). Every caller reaches straight into that file-backed static, so the storage details are part of the public surface.

I plan to keep the WindowLayoutService name as the public face and move the record there, because callers refer to WindowLayoutService.WindowPlacement and that spelling should keep compiling. This file becomes an internal static WindowLayoutFile that does only the disk work. It picks up the record through a using alias, so its method bodies don't change. I prefer this to leaving the record on the storage class, which would force public callers to name an internal type. The new WindowLayoutService file still has to be written, and it probably forwards to the storage class. Callers need a check too. The record keeps the same members and defaults, so the JSON shape should stay the same. A test should save a placement, read it back, and also load an existing layout file.